In the start-level dialog, the method that decides whether to offer the rewarded video stores ad readiness in a local named only `flag`. That value drives `CanPlayVideo`, the visibility of the movie button group and the return value. It should be renamed to say what it holds, so readers see at once why the widget shows or hides. Behaviour must not change.

Right now the method bails out early for non-flow cities, streak event cities, `data.So`, tier 3 levels, or when level completion rewards are off. Otherwise it asks `The.AdvertisementManager.IsAdvertisementReady` for `AdvertisementLocation.StartOfLevel` and keeps the answer in `flag`. That one boolean is written to `data.CanPlayVideo`, sets `widget.Visible` on either `BtnMovieGroup` or `BtnMovieGroupLegacy`, and is the return value. The existing comment already says the return value is ad readiness, and the variable name should say the same, so I am calling it `videoReady`. I could inline the call at each use, but that would query the ad manager three times and the answer might change between calls, so a single named local is better. The same kind of renaming of `flag` locals is happening elsewhere in the project at the same time.

This is a rename only. The two uses and the return are the only places that read the local, so nothing else in the method changes. The button click delegate and the `Idle` animation stay as they are. No new test is needed, since visibility, `CanPlayVideo` and the return value all still follow ad readiness.